Rejecting a purchase request does not work. The rejection and its observations are written to the old SolicitudCot table, while requests now live in SolM. The request keeps its pending status. The deletion of its quotes matches on the quote's own ID, so it can remove the wrong quote or none at all. When a request is rejected, it should show as rejected, record who rejected it and why, and drop all of its quotes.

Both routines open the accounting connection and update SolicitudCot. The first sets UsuarioAutorizado and matches rows on IDSolicitudCot. The second sets Observaciones and UsuarioRechazo. The id they receive is the request's folio, and requests are stored in SolM keyed by idSolicitud. So the update never touches the request the user is looking at. The first routine also deletes from Cotizaciones where IDCotizacion equals that folio. That mixes up a quote number with a request number and can wipe an unrelated quote.

I will point both updates at SolM with the where clause on idSolicitud. The first routine will set ITEstatus to 'Rechazado' and write the user into ITUsuarioIDAutoriza. The second will write the observations into observ1 and the same user column, and it leaves the status alone. The delete will filter Cotizaciones on IDSolicitudCot so every quote for the request goes. Any Cotizaciones_det rows for those quotes probably need attention too, and that still needs a look. Tests should insert a SolM row with several quotes, reject it, and then check three things: ITEstatus and ITUsuarioIDAutoriza are set, only that request's quotes are gone, and a quote whose IDCotizacion equals the folio but belongs to another request survives.